The match-pair evolve autoplayer no longer builds now that the playing-mode enum is used as a shared type rather than one nested inside MatchPairRule. It also still computes a list of places before joining chips and then never uses it. It should build again and play exactly as before, so it can keep driving scenes in automated runs.

The autoplayer's loop gives up a frame and continues whenever `rule.GetMode()` is anything other than Wait. It names that value as `MatchPairRule.PlayingMode.Wait`. The enum is now probably declared outside the rule class, so that reference has to become plain `PlayingMode.Wait`. I'm keeping the comparison itself as it is: only the name changes, so the waiting behaviour doesn't. I could add an alias or keep a nested copy of the enum, but that would leave two names for one thing. I still need to check other users of the nested name across the project.

In the joining branch, when `chips.Count >= rule.MatchNumber`, the code builds `placesForSell` from `rule.GetPlaces`. It passes the NotEvolveChip filter when the rule isn't evolving, plus NotCoin, and then never reads the result. I'm deleting that call, which leaves `KillHighlight` followed by `Joining(chips.ToArray())`. I should check that `GetPlaces` has no side effects the autoplayer relied on. A test should show that the autoplayer still waits outside Wait mode and still joins chips once `MatchNumber` is reached.